The two sample-data builders in the WPF combo box test code call their local country lists `con` and `conn`. These names are cryptic, differ from each other for no reason, and read like database connections. Rename them to something that plainly says they hold countries, and use the same name in both methods. The code should read clearly, with no change in what it does.

`GetPerson` builds a `List<Country>` named `con` with Italy, Germany, France and USA. It then creates three `Person` entries that point at `con[0]`, `con[1]` and `con[3]`. `GetCountries` builds the same four countries in a list named `conn` and returns it. Both names are abbreviations that suggest "connection", and the two methods spell them differently. Someone reading the sample has to stop and work out that both are just lists of countries. I'll rename both locals to `countries`. That matches the element type and the method name `GetCountries`, and it keeps the two methods consistent. The index references in `GetPerson` have to follow the rename.

This is only a rename. The list contents, the order of the countries, the indices each person uses, and the return values all stay the same. The two methods still create separate `Country` instances. That matters for how the combo box matches a person's country against the items list, probably by reference unless `Country` overrides equality, and I'm deliberately not touching it here. The variables are method-local, so nothing outside these two methods refers to them. Nothing else should need to change, and no new test is needed beyond confirming the project still builds and the combo boxes show the same data.